The menu tests for the story review do not reach the review through the player's own clicks. The line-review test colours a button first, then resets a line's scale by hand and calls Show_This and Hide_All_Am directly. The story test never clicks back to the first line after opening the locked second one. The tests should open the review with Stroy_Line_Btn and close it with Close_Btn, the way a player would. They should also check that returning to line 1 brings back its text and hides the lock.

Today the review test clicks Stroy_Line_Btn, waits, clicks B3 and checks the colours. It then sets Line1s[0] back to zero scale itself and calls lines.Show_This() to watch the lines grow. Closing is done by calling lines.Hide_All_Am() directly. So the grow animation is only shown to work from a state the test built by hand, and the open and close buttons are never shown to drive it. The scene setup probably did not wire those buttons to GushiXian at all. That is why the test had to call the methods itself.

The scene helper now starts Line1s at zero x scale, Line2s at zero y scale and the button images clear. Stroy_Line_Btn activates GushiXian and runs Show_This and Start_Line. Close_Btn calls Hide_All_Am. Each B button hides Lock_This before Do_Nice_Index. With that in place, the test should pin the start state right after the click: Line1s[0] x, Line2s y and images[0] alpha all at 0. After 0.6 seconds they should be 1, 3.3 and 1. B3 still gives white text and image on index 2 and No_Color on the rest. Close_Btn, after 0.7 seconds, leaves GushiXian inactive and images[2] at zero alpha. I check the start state before any wait, so growth from nothing is really observed and not assumed.

In the story test, after B2 shows "主线 2" with empty text and the lock up, clicking B1 should give "主线 1" with Lock_This inactive. Its text should start with "当我醒来时". That catches the lock staying stuck on after moving from a locked line to an unlocked one.